UserOptions no longer builds against the current clDatabase.Registry. The site-scoped setters here pass Priority.SiteWide, which does not match the Registry's priority names; the site scope is named Priority.Site. Separately, options such as PreferredDaysInMonth are split across the partial class into a write-only property in one place and, probably, a read-only one elsewhere, which leaves duplicate or half-usable members. Each option should be a single readable and writable property. Every setting must keep saving under the same key, text and scope as today, so stored settings read back unchanged after the fix.

In this part of UserOptions, most Boolean and String setters save through the short SaveSettingDB overload. That call passes the key, Value.ToString(), Priority.SiteWide, GlobalSettings.Database, True and an empty string. The affected keys include PhoneRenmerenDebitTimeEnabled, RenmerenUseFinancialInterfaceID, EnforceDayOnAutoPostDay, SavingsDrawerSameAsUserDrawer and ShowSavingsSplit. They also include the QuaviLia flag, endpoint and token, the ComApp, TALSALIA and Syvedex endpoints, and the two Telmate flags. The comments describe the same overload by that name. LatticeSSNAPIN is the exception: it saves with the site, station and user IDs, and its comment warns against copying the priority overload.

The build failure comes from the priority name. The Registry's priority enum appears to use Site rather than SiteWide; the sibling file also moves from Registry.Priority.Ultimate to clDatabase.Registry.Priority.Global. So I rename every Priority.SiteWide argument to Priority.Site. I also update the comments that mention it, including the one on LatticeSSNAPIN, so they keep naming the overload that is really used. I do not want a SiteWide alias in the Registry. That would keep two names for one scope, and the next reader could not tell whether they differ.

The second problem is PreferredDaysInMonth. Here it is a WriteOnly property whose setter saves CStr(Value) with the site, station and user IDs, True, True, the database, True and "". A write-only property with an Optional ControlName never registers in ControlHash and cannot be read back through the class. The other parts of UserOptions have the same pattern. Their write-only PGPEncryptionKey, DefaultExportFormat and OdysseyInterfaceEnabled are dropped, while read-only PGPEncryptionKey, SignatureDeviceIsCom and LanrerelPhotoAddress gain setters. I remove the write-only PreferredDaysInMonth here. Probably there is a read-only PreferredDaysInMonth in another part of the class, and the setter belongs there as a Set block, with the same key, CStr conversion and argument list. I still need to confirm that counterpart exists and that nothing assigns this property expecting it to live in this file. Keeping two separately named members would avoid touching the other file, but callers would then have to know which name reads and which writes.

The saved text must not change. CStr(30) stays "30", and Boolean.ToString stays "True" or "False", which the getters' CBool calls read back. Only the priority identifier changes, so the scope and stored value should stay the same. LatticeSSNAPIN keeps its site, station and user overload. The scope does mean that GlobalSettings.Site, Station and CurrentUser must still be non-Nothing wherever the PreferredDaysInMonth setter ends up.

Beyond this file, I need to search the solution for any remaining Priority.SiteWide or Priority.Ultimate references. I also need to check callers of the dropped write-only properties, to make sure they resolve to the merged read/write members. The ReceiptNameEnum removal in the sibling file also needs its new home checked. The ReceiptName default there changes to ReceiptNameEnum.DefaultFormat, so I want to confirm the stored integer values still map to the same members.

A test should pin down that each converted setter calls SaveSettingDB with Priority.Site and the unchanged value text. It should check that PreferredDaysInMonth set to 30 saves "30" under "PreferredDaysInMonth" with the current IDs and can be read back. It should also check that LatticeSSNAPIN still uses the ID-based overload, and that the project compiles with no reference to the old priority names.